The VAT reconciliation certificate test only checks input tax from the VAT201 return. It should also check that output tax and the output and input schedule totals agree with the journals, so that a certificate reporting mismatched schedules gets caught.

Right now the compliance test gets the certificate from GetVatReconciliationCertificate and asserts only InputTaxPerVat201 equals 180. That leaves OutputTaxPerVat201, OutputScheduleTotal, InputScheduleTotal and SchedulesMatchJournals untested. The schedules probably need per-line gross and VAT figures from the journal lines. So JournalEntryLineDto gets LineTotal and TaxAmount, both defaulting to 0m so existing callers still compile. The sale AR line now carries LineTotal: arGross. The GRV and SRV payable lines carry the VAT amount as TaxAmount. Whether the schedule builders actually read these fields still needs checking.

For the test, I'd rather assert one tuple than add five separate asserts. It reads as a single reconciliation fact, and a failure shows every value together. The expected values are 1500 output and 180 input, once from VAT201 and once from the schedules, plus SchedulesMatchJournals true. I'm keeping the existing document-register checks as they are.